Every property and relation method that declares when it is valid has to pass its flag to `FieldValidFlags` as a raw number, with a `(uint)` cast in front of the enum value. This happens across models, interfaces and managers, and uses several different flag enums. The casts hide which enum a flag belongs to, add noise to every declaration, and make it easy to pass a number that belongs to no flag at all. Users should be able to write the enum value directly in the attribute. The flag value read back at runtime must stay exactly what it is today.

Right now each decorated member in this credential model spells its flag as `(uint)EntityFlags.HKSupportRW` or `(uint)EntityFlags.PakRW`. That covers AccessStatus, ActivationDate, BadgeTemplate, Cardholder, CredentialCode, the three Expiration fields, FormatFriendlyName and UniqueId, plus CredentialType. The attribute only takes an unsigned integer, so the enum identity is lost at the declaration site. The same pattern runs through the rest of the client. A relation getter uses `EntityFlags.FullSubItems`, a manager uses `ValidFlags.ActiveThreatLevels`, location and code models and their interfaces use `FieldChangesFlags`, and the role model uses `FieldValidFlag`. So the attribute has to accept values from at least four different enum types without a cast.

C# restricts what an attribute constructor can take. Enum types are allowed, and so is `object`. I don't believe `System.Enum` itself is a legal attribute parameter type. That leaves me two choices: one constructor overload per flag enum, or a single constructor taking `object` that converts whatever enum it receives to the numeric value the attribute already stores. Per-enum overloads are strongly typed, but every new flag enum would need another overload. An `object` parameter is flexible but only fails at runtime on a bad argument. In that case I'd check that the argument is an enum and throw clearly otherwise. Either way I want to keep the existing uint constructor, or at least the stored uint value, so that the code reading the attribute by reflection keeps working unchanged. That reading code still needs a look to confirm it only uses the stored number.

For the edge cases, combined flags such as `A | B` are still a single enum value and must convert the same way the cast did. If any of these enums has an underlying type wider than uint, or holds values outside its range, the conversion has to match what `(uint)` produced before rather than throw. I'll check the underlying types. Members with no flag, like Format and KeyPad here, stay as they are with no `FieldValidFlags` attribute at all. The doc comment above the properties already says unmarked fields carry no flag, and that stays true.

This is a mechanical sweep in this file: I drop the cast at every attribute usage and keep the same enum member on every line. No flag assignment changes, and in particular CredentialType keeps PakRW while its neighbours keep HKSupportRW. The other models, interfaces and managers get the identical treatment. While in the role model, I'll also drop the redundant `(JContainer)` casts around `ToJson(false)` calls in the request helpers. That is only valid if `ToJson` already returns a type those helpers accept, which I need to confirm on the `IFieldObject` declaration.

Outside these call sites, the attribute class itself is where the real change lands. Any generators or templates that emit model code with the cast should be updated too, so regenerated files don't reintroduce it. I'll search the project for remaining `FieldValidFlags((uint)` usages so none are left behind.

A test should read the attribute by reflection from a few representative members, such as a `HKSupportRW` property, the `PakRW` CredentialType, a `FieldChangesFlags.Location` property and a `FieldValidFlag` member on the role. It should assert that the stored value equals the numeric value of the enum member. It should also cover a combined-flags value. If I go the `object` route, it should confirm that a non-enum argument is rejected.